The message window enums and event args are defined more than once: this customer command uses the Base.View versions, while the OK/Cancel commands use the Model versions. Each set has a different subset of buttons and returns. I want one shared set that every command and screen uses. Then a button or return value means the same thing everywhere, and nothing needs converting between copies.

When the customer's CNPJ or CPF fails EnvironmentBase.IsCnpj or IsCpf, this command calls DisplayMessage with an Information image and an OK button. It then moves focus to CurrentCustomer.CnpjCpf. Every type in that call is spelled with the Base.View prefix. The message window commands spell theirs with Model instead. To unify, I am extending the shared MessageWindowButton, MessageWindowReturn and default-button enums in the Beltaro.OmniPOS namespace. They gain OkCancel, NO_YES, Close, CancelNew, CancelNewEnter, All, None, New, Ok and NoButton, so they cover what the copies offered. Call sites then name the types without a prefix. I prefer that to aliasing or converting between parallel enums, because conversion code drifts and a mismatched cast fails silently.

This command lives under Beltaro.OmniPOS.Base.ViewModel, so the bare names should resolve through the enclosing Beltaro.OmniPOS namespace ahead of any file-level using. I still need to check that DisplayMessageWindowEventArgs resolves to the intended type and that no leftover Base.View copy makes a name ambiguous. The validation behaviour and the focus target stay the same. A test should pin that an invalid CPF or CNPJ still shows the Information/OK message and returns before saving. It should also pin the OK/Cancel command mappings, for example that YesNo gives No on cancel and CancelNew gives New.